The CDP bindings declare every member of ICDPClient and IFetchUserSegmentsCallback inside one shared bindings file, and IProfileKey is likewise sealed into a single declaration. That makes the surface hard to maintain and extend: adding or adjusting members means editing this large file, which collides with the other binding types now being introduced. I want these interfaces to be able to carry members declared in other source files. The Java-facing contract must stay unchanged: the same registrations, JNI signatures, parameter types and nullability for fetchUserSegments, onError and onSuccess.

Right now ICDPClient is a plain interface that declares FetchUserSegments with its Register attribute, taking a nullable string list, a nullable string dictionary and an IFetchUserSegmentsCallback. IFetchUserSegmentsCallback declares OnError and OnSuccess the same way, and OnSuccess has a doc comment noting that the profile list may be null. IProfileKey declares its Name property inline. Because none of these are partial, no other file can add to them. Any per-type split of the bindings, or hand-written additions, would either be rejected by the compiler or force everything to stay in this one file.

I'm making all three interfaces partial. For the two CDP interfaces I'm also moving the method declarations out of this file, so here only the type-level Register attribute and an empty body remain. IProfileKey keeps its Name property in place; it only needs to be open for extension. I could add partial and still leave the members here, but then the split is only halfway done. Leaving the members in this file also risks a duplicate-member error as soon as the per-type declarations exist. The other new binding files, such as the TreeNode interface, already use partial interfaces, so this keeps the style consistent.

The main risk is dropping a member. The invoker classes named in the Register attributes, ICDPClientInvoker and IFetchUserSegmentsCallbackInvoker, implement these methods. If FetchUserSegments, OnError or OnSuccess isn't declared in some other partial part, those implementations stop satisfying anything. Callers would also lose the methods. So each moved declaration has to keep the exact JNI signature strings, the handler names and the nullable parameter types, including the IList<IProfile>? on OnSuccess. The doc comments should move with them. I also must not repeat the type-level Register attribute on another partial part, because it would probably be rejected as a duplicate attribute.

A test should first pin down that the project builds with no missing-member or duplicate-member errors. Through reflection, it should confirm that ICDPClient still exposes FetchUserSegments and IFetchUserSegmentsCallback still exposes OnError and OnSuccess. Each should carry its original Register name and signature. Ideally a runtime check calls fetchUserSegments with a managed callback and sees both onSuccess, including a null list, and onError dispatched correctly. IProfileKey.Name should still resolve.